The LTE data record from the unit carries the base ID as a single byte, the same index used to select a base. The manager reads it as a two-byte ID, so the ID and every measurement after it are misread. Decode the record the way the unit sends it.

Today LteData.Load reads a UInt16 ID from offset 0 and takes RSSI, RSRP, RSRQ and CINR from offsets 2, 4, 6 and 8. It reads flags at offset 10, and the multipath and spectrum data start at 11. The unit sends a one-byte ID, the index that WiMax.QueueIndex and SingleIndex carry. With the wrong width the ID picks up the low byte of RSSI and every later field is shifted by one. I am making ID a byte and moving the offsets down by one, to 1, 3, 5, 7 and 9 for flags, with the payload starting at 10. I am not widening the selection commands, because those already send a single byte.

The test helpers Screens.LteRecord and Base need to emit a one-byte ID. The tests must then use IDs that fit in a byte and stay distinguishable. 301 no longer fits, so the channel list test switches to 201, which still checks the list text, the bar chart keys and the sort order against 17. 201 is above 127, so it also shows the byte is treated as unsigned. The window test should confirm that cmdSetSingleParms echoes 201.